The main window of the site watcher has three problems. A deleted site is still checked by "Update all". After a check finishes, the selected site's buttons, such as Compare, do not reflect its new history. Closing the window leaves running checks going. Deleted sites should stay gone, the controls should match the current status, and closing should stop all work.

Deleting a site calls Item.Delete() and takes the ListViewItem out of lvSites. It never removes the site from itemTags. AbortAllOperations walks itemTags, and "Update all" probably does too, so a deleted WebSite keeps being checked. The fix is to remove it from itemTags at the point where it is removed from the list view. WebSite_Finished only decrements updatingCount. The selection's toolbar state, for example whether tbCompare is enabled once the history holds two fragments, stays stale until the selection changes. Calling UpdateControlsState there is simpler than hooking each status change.

For closing, I reuse AbortAllOperations in a new FormClosing handler. The designer file needs that event wired up. Tests should cover three things. A deleted site stays NotChecked after tbUpdateAll. tbCompare becomes enabled after a tbUpdate that adds a second fragment. Closing the form while checks are running does not leave stray work behind.